When a scene fades out but does not fade in (fade-in time zero, fade-out time above zero), the black bars are snapped to their hidden positions at start-up. The bars should stay where the layout placed them unless the scene actually fades in.

At setup the code records the layout positions of the two bars, _BlackBarTopPos0 and _BlackBarBottomPos0. It also computes hidden positions, for example _BlackBarBottomPos1 at -barOffset * 0.3f. Today it moves both bars to those hidden positions whenever _FadeInTime > 0 or _FadeOutTime > 0. Starting hidden only makes sense when a fade-in will bring the bars back. With only a fade-out, the bars start hidden and nothing probably ever shows them before they fade out again. The fix is to gate the snap on _FadeInTime > 0 alone and to reword the comment to match.

With both times zero, the bars still stay where the layout put them, as before. Fade-in alone also behaves as before. I still need to check that the fade-out path animates from wherever the bars currently sit, which would now be the layout position. A test should set the fade-in time to zero and the fade-out time above zero, and assert that the bar anchoredPositions equal the layout positions after setup.